Two acid-rain bugs need fixing. First, zooming the camera far out makes the rain try to run more drops than it holds. Below a scale of about 0.175 the drop count goes past the drop array's size, and the update loop runs off the end and crashes. Instead, rain should fall with every drop it has. Second, one drop can hurt several actors in the same collision pass, so one drop does damage several times. A drop should damage only the first actor it hits, then go back to the sky.

Right now the drop count comes from the camera scale: numofRainDrops is (100 − scale·100)·2. Only the first numofRainDrops slots of acidRain get updated and drawn. The array holds MaxRainDrops (165), but nothing stops the count going higher. At a scale near 0.1 the formula gives 180, and indexing runs past the end. The simplest fix is to cap the result with Math.Min against MaxRainDrops where it is computed. I could grow the array instead, but then any lower scale still overflows, and the cap fixes the cause. The comment above the loop needs to say the count is now held to the array size rather than warn that it overruns.

The damage problem comes from the shared animatedAcidRainRect. The actor loop tests each actor against that rect. When one intersects, it subtracts acidRainDamage and calls ResetAcidRain. The loop then keeps going, and the rect still sits where the drop hit, so later actors that overlap it get hurt too. I could break out of the loop after the first hit. But other checks may run after a hit and read the same rect, so I would rather have ResetAcidRain move the rect to the drop's new X and Y. Then every later check sees the drop up above the world and no longer at the hit point. This keeps the reset as the one place that decides where a drop is. I will update the doc comment on ResetAcidRain and the comment in the actor loop to match.

For tests, I want to set Camera.scale to 0.1 and run a couple of frames with no exception thrown. A check that two actors overlapping one drop don't both lose health would pin down the second fix.